After the player dives and comes back up, the underwater fog never goes away. The scene stays dense and tinted above the water, and a second dive does not apply the underwater fog again. The scene's own fog should come back on surfacing, and each new dive should switch to underwater fog once more. A dive should also open with its initial burst of bubbles.

Right now Update does nothing while more_collider.underwater is false. ChangeFog sets ponoren after the first switch and only replaces fog while the density still equals default_fogDensity, the value cached in Start. Once the first dive has happened, nothing restores RenderSettings or clears the flag, so the fog stays put. Start already caches default_fogColor along with the density, so both values are there to restore. I'll add an else branch that runs only while ponoren is set. It puts density and color back to the cached values and then clears ponoren. On the next dive the density matches the cached value again, so ChangeFog's existing check passes without any change to it. I could restore the fog on every frame spent above the water, but that would overwrite any fog change made elsewhere, so I'll do it only once per surfacing.

The bubble burst at the start of a dive probably depends on maxBubbleCount, which likely has no useful value before the first dive. I'll set it in Start with Random.Range between bubbleSpawnCriteria's minimum and maximum counts. Tests should cover three things: diving and surfacing brings back the original density and color, a second dive brings back the underwater values, and several bubble clones appear within the first frames of a dive.